The startup code that wires up the wizard uses cryptic local names: the resolved wizard presenter is called "contr" and the resolved custom wizard context is called "cont". They read almost the same and say nothing about what they hold, so handling of the "/eula" and "/d" arguments and the choice of the first step is hard to follow. I want the names to state what they hold, with behaviour left exactly as it is.

In this startup method I resolve WizardEngine.Presenters.WizardPresenter from the Unity container into a local called contr. Then, if "/eula" is in args, I resolve WizardCore.ICustomWizardContext into cont and set SkipEulaStep to false. After that I take the presenter's View as WizardView and hand it to credentialsForm.FormParent. Last, I call SetCurrentStep with either the "EulaStep" presenter going Backward (under "/d", which also sets context.CurrentMode to RediagnosticExit) or the "WelcomeInfoStep" presenter going Forward. contr and cont differ by one letter and neither says what it holds. That is worse because an outer variable named context already exists, so cont looks like a short form of it. The comment says it is the same singleton, but the code does not show that.

I will rename contr to wizardPresenter and cont to wizardContext. I considered reusing the outer context variable in the "/eula" branch instead of resolving again. That would change which object is touched if the registrations are not what the comment claims, so it does not fit a pure rename. wizardContext stays separate from context, and I need to check that neither name clashes with anything else in the method. Every use of both names is inside this block, so nothing outside it has to change. No new test is needed. It is enough that the project builds and that startup with "/eula", with "/d" and with no arguments behaves as before.